When a menu category is created through the quick gui and placed in a top-to-bottom layout, it collapses to no visible height and disappears. Menu categories should be as tall as their text, so they show wherever they're laid out, not only in a horizontal menu bar.

Right now MenuExtensions builds each quick menu category with the plain MenuCategory constructor. The default category copies the button default and turns on automatic width, but nothing sets its height. In a horizontal menu bar that doesn't matter. A top-to-bottom layout, though, probably relies on the widget's own height, and that height is likely nothing useful, so the category can't be seen. The fix is to keep the width behaviour and also size the height from the text.

I'm putting this in the quick widget type's factory rather than in MenuCategory.Default. That way, directly constructed categories and serialized defaults don't change, and it matches how the editor's check box type turns on AutoHeightMode. It needs the AutoSizing namespace. A test should build a category through the quick gui inside a top-to-bottom layout and assert that its height is positive and follows its text, with width still automatic.